Videos from the science dump list do not play. Tapping one shows "Video play failure: Please contact app developer." even though the video exists on YouTube. YouTube exposes a mobile stream for these videos, so they should open in the player and play that stream, the same way TED videos do. A video that really has no stream must still show the failure message. This matters because a whole section of the app is unusable today.

Today, tapping the first entry in sciencedumpList ends in the generic failure message box, and the test pins that outcome down as if it were intended. TED entries already reach the smfPlayer in the Playing state. So the weak spot is probably in how a science dump item's YouTube link becomes a playable source. It likely gives up whenever it has no direct stream URL and never asks YouTube for the mobile rtsp 3gp stream. I want that item to resolve to its rtsp stream and play in the same smfPlayer with a single playlist entry.

The failure path has to stay covered, but once the science dump entry plays, the test needs another way to reach it. The media hub start already accepts a historyYouTubeUrl. So far it has only been fed the tag form, "tag:youtube.com,2008:video:…". I plan to start the app a second time with an ordinary watch URL whose id, noSuchVid01, has no stream. Then the message must appear. This means the lookup should probably accept both the tag id and the watch URL form, and should only fall back to the message when the stream lookup really comes back empty. The other code behind this still needs a look.

The first test should now assert Playing and the exact source string "rtsp://v1.cache.youtube.example/6Tn3-eB_hcQ/video.3gp", and its name drops the part about the missing stream. The media hub test takes that part over. It disposes the phone, restarts with the missing video, waits, and checks MessageBox.Shown. The existing checks that the hub start plays the title without adding to RecentPlays stay as they are.